In the single-filament geometry dialog, pressing OK with non-numeric text in the elements-per-cell or diameter box throws an exception instead of letting the user fix the entry. Pressing Cancel can also leave values that were typed into the fields in place, when it should discard them. OK should keep the dialog open on bad input, and Cancel should restore the values the dialog started with.

Right now btnOK_Click calls Int32.Parse on fld_elemPerCell.Text and Double.Parse on fld_diam.Text, so any text that isn't a number throws straight out of the click handler. I'll switch both to TryParse into locals and return early if either fails, which leaves the dialog open for correction. Nothing is assigned until both parses succeed, so a good element count is never stored alongside a bad diameter. Diam still gets 0.1 times the parsed value, so typing 2.5 still stores 0.25. I'm keeping the same parsing style and culture as before and not adding an error message. The early return just keeps the form open.

For Cancel, the existing comment says the Leave handler ignores non-integer text, which suggests it writes valid values into elemPerCell (and probably Diam) as the user tabs away. If so, Cancel currently returns those edited values to the caller. I'll store ePerCell and D in the constructor in origElemPerCell and origDiam, then restore both in btnCancel_Click. Whether ColorIdx or other handlers also change state early still needs a check. Tests should cover three cases. OK with "abc" in either box keeps the form open and leaves the fields unchanged. OK with "2.5" gives Diam 0.25. Cancel after editing returns the constructor values.